The heating-curve box accepts values the device shouldn't get. The error message says "Only number (1 -> 4)", but today any value above 0 and up to 4 passes, including fractions. That value is then rounded to a whole number before it is sent, so 0.4 goes out as 0 and 2.5 as 2, without the user knowing. Only the whole numbers 1 to 4 should be accepted, on Return and when the box loses focus. Anything else should get the existing message and have the box reset to the last good value, the same in every form with this field.

Both handlers for Tb_Temperature_SetHeatingCurve test `Convert.ToDouble(text) <= 4.0 ^ Convert.ToDouble(text) <= 0.0`. That passes exactly the range (0, 4]. The value then goes through Convert.ToInt64, which rounds to the nearest integer with ties going to even. So the range the code checks and the range the message promises ("Only number (1 -> 4)") don't agree. A value like 0.3 is accepted and then written to the device as 0, which is outside the range the message names. The existing comments even point out the mismatch and the rounding.

I'd rather make the check match the message than change the message or keep rounding quietly. A heating-curve setting that is silently rounded is worse than a clear rejection. I'll keep the XOR shape so the code stays recognisable next to the other handlers. I'll move the lower bound from `<= 0` to `< 1` and add a whole-number condition, `% 1 == 0`. Then Convert.ToInt64 only ever sees an integral double, so its rounding no longer matters. The comments that describe rounding have to be trimmed so they don't describe behaviour that can no longer happen. The comment in the else branch about the message disagreeing with the test goes away too.

Edge cases to check against the new condition: 0 gives true ^ true and fails. 0.5 fails the range part as true ^ true and also fails the whole-number part. 2.5 fails the whole-number part. 1 and 4 pass. 5 gives false ^ false and fails. Negatives give true ^ true and fail. "4.0" passes and is sent as 4. Text that doesn't parse still throws into the existing catch, which is unchanged.

The same pattern is copied into several forms. Each copy has a Return handler and a focus-loss handler, and every copy needs the identical condition and comment cleanup, or the forms will disagree. Tests should pin down that 0, 0.5, 2.5, 5 and -1 are rejected and the box returns to lastvalue without SetValue being called. They should also pin down that 1, 2, 3, 4 and "4.0" are sent as the matching integer, on both the Return path and the focus-loss path.